The NSS log timestamps use a 12-hour clock with no AM/PM marker, so a 13:05 entry prints as 01:05 and cannot be told apart from one at 1:05 in the morning. Log lines should show unambiguous 24-hour times so events can be ordered and correlated.

The logging helper builds each message as "[NSS] [date time] ClassName:FunctionName, message". It formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, lowercase hh is the 12-hour hour and there is no tt specifier, so afternoon entries look identical to morning ones. The fix is to use HH, the 24-hour hour, and to update the comment above it to say 13:05 now prints as 13:05.

I could append tt to keep the 12-hour form. But AM/PM markers are culture-dependent and harder to sort, and 24-hour time matches the ISO-style date already in the string. The rest of the message layout stays as it is, so anything that parses these lines by position still works, because the hour stays two digits. A test should pin down that a time of 13:05:09 formats as "13:05:09" and that midnight formats as "00", not "12".